When the powder bottles run in planform mode (one piece per burst, dropped just below the mouth), powder shaken over the cake is recorded at the wrong place. The kept positions don't match where the powder sits on the cake layer, unlike in the normal mode. Planform powder should be kept exactly where it lands, and the flow should go on to decorating in both modes.

In the isOutCake branch of PowderBottles, the clone is added to m_PowderList and a PowderInfo is filled in from its transform. The m_MaxPowderCount cap then runs and may evict and fade the oldest piece. Only after all that is the piece moved under m_TargetPowderLayer, given a depth one above that layer's UIWidget, and told ParentHasChanged. So the stored localPosition is relative to the bottle's old parent, not the powder layer, and anything restoring powder from m_PowderInfoList puts it in the wrong spot. CreatePowder already reparents first, so I'll move the reparent, depth and ParentHasChanged block ahead of the list add and info recording. The stored values then mean the same thing on both paths, and the cap check sees the new piece already on the layer. Converting coordinates after the fact would also work, but it duplicates logic and leaves the two paths different.

The existing test only covers the default bottles, and this branch is probably reached mainly through the planform path. I'll give RegisterPowderScene a flag that sets m_IsPlanform on the added PowderBottles component. I'll also turn the test into a theory run with both false and true, so both modes must keep powder shaken over the cake and move on to decorating after Next.